The repair scan loses or garbles data during recovery. Blocks whose declared length is below a fixed minimum are rejected even when the rest of their header is valid, so small items are never recovered. Items in a B-data block are read with the wrong size, and table headers whose byte count fits the block but not the decoded buffer are skipped. Index pages (descriptor and offset blocks) are also swept slot by slot as though they held data, which yields bogus items. Recovery should keep small valid blocks, size items correctly, and skip index pages.

In ReadPSTBlocks, a 512-byte chunk is first checked with the descriptor-block and offset-block tests, but result is then unconditionally set to false. The 64-byte slot sweep therefore runs on index pages too, and their entries get treated as local descriptors, arrays, tables and other-blocks. Index pages hold no blocks, so sweeping them only adds noise. I will drop the forced reset so a recognised index page ends the scan of that chunk, and I will state that in the method's summary. The two checks keep running first, so whatever they record as a side effect still happens. A test should feed in a chunk that IsDescriptorBlock or IsOffsetBlock accepts and confirm that no slot items come out of it.

The two trailer validators near line 1255 reject lltype values below 64 and below 48 respectively. These floors throw away legitimate short blocks, while the other conditions (even, positive multiplier1, non-zero signature, the endIndex test) already do the real screening. I will relax the lower bound to lltype greater than zero and keep the upper limits of 8176 and 8180 unchanged. Edge cases to test are lltype values of 1 and just under the old floors, which should now pass, and 0 and 8177/8181, which should still fail.

Where ReadBDataBlockItems is called, the itemSize argument is bCOffset. The comment there says this is the trailer offset, 52, which is not the length of the data. blockLength has already been checked as even and positive, so I will pass that instead. I still need to check how ReadBDataBlockItems uses itemSize to be sure blockLength is the unit it expects.

In the array path, byteCount from the decoded header is compared with arrayReader.Length. That buffer is probably sized to itemSize, not to the whole block, so valid headers pointing past the buffer get rejected. Comparing against fullBlockSize matches what the header actually describes. A test should cover a header where byteCount lies between itemSize and fullBlockSize. Any later reads that index arrayReader by byteCount need checking so they stay within the buffer.